While the inventory is open, clicking on it with a pistol in hand fires the gun, and holding the button charges it. Inventory clicks should do nothing to the weapon: no shot, no charge, and the inventory should stay open.

In vp_FPSPlayer, a Shoot press fires the current shooter, and holding it fills fireGuage. The guards that stop this cover a gun that is away or switching, haltFire, turnOff, holding the ball, and resting the view on a terminal or the arcade cabinet. None of them covers the open inventory, so a click meant for the inventory also fires the pistol. I plan to find the Inventory once in Start, keep it in a field, and add its show flag to the same guards. Setting dontFire instead is wrong because it turns off the weapon camera. haltFire counts down in seconds, so it does not suit a panel that stays open for as long as the player likes.

The test picks up the pistol and opens the inventory. It then clicks, holds Mouse0 and waits 1.2 seconds, which is probably long enough to charge. It checks that "1PistolFire" never sounds, that the inventory's show flag is still true, and that fireGuage is still 0.